The auto-RSS menu test also fetches the per-artist auto list and checks exactly which song titles it returns. That extra check makes the menu test fragile and broader than it needs to be. The test should verify only the artist and album menus, then go on to the advanced menu.

The test calls run.Get on the auto RSS menu grouped by artist and checks the "Artist One" row with a count of 2. It checks the album menu for "Album Y" with a count of 1. It then parses getAutoList.xml for Artist One as XML, takes the channel element and asserts that the ordered item titles are exactly "Song A" and "Wma Song". That last check ties the menu test to the feed's XML shape and to which items, including the WMA one, end up in the list. If either of those changes, the test fails even when the menus are fine.

I am deleting only the XDocument parse and the title assertion. I am not rewriting them to something looser. The menu assertions stay as they are, and so does the advanced-menu follow with its status check. If auto-list content still needs coverage, it probably belongs in its own test. After this, XElement and XDocument may be unused in the file, so the usings need a look. Nothing else in the file needs to change.